When the programmer sets a tacho's clock and the timezone offset moves the entered time across midnight, the wrong day is sent. An example is a unit an hour ahead where 0:30 becomes 23:30. The day always comes from the PC's current date, so the tacho ends up a day off. The date sent should match the converted time.

Right now the code builds currentDateTime by taking the requested time and subtracting the offset's minutes. Only currentDateTime's Hour and Minute go into the DateTimeWrapper, though. Date is filled from a separate DateTime.Now, so the day, month and year are always today's on the system clock. If the offset pushes the time before midnight (or past it), the hour wraps but the day stays the same. The tacho then gets a time that is roughly a day wrong. The fix is to read Day, Month and Year from currentDateTime as well, and to stop using DateTime.Now. Because month and year come from the same value, month-end and year-end rollovers come along for free. Minutes are still not zero-padded, and that stays unchanged.

The stub model in the test project builds the same wrapper from DateTime.Now, so it needs the same change to stay consistent. A bench test should use a unit an hour ahead and send "0:30". It should then check that the K-line set-time request carries 23:30 together with the previous day's month, day×4 and year−1985. Basing that expected date on DateTime.Today.AddMinutes(-30) means the test passes whenever it runs.